Range and spread aggregations, such as the nullable DateTime range and its sub-group merge stage, can only be handled through their fully typed interfaces. Code that holds aggregations and aggregators in a non-generic, result-agnostic way cannot accept them. We want every range and spread aggregation, including the merge stages, to plug into that untyped pipeline the way other aggregations presumably already do.

Right now RangeNullableDateTimeAggregation<TModel> declares only IAggregation<TModel, RangeResult<DateTime, string>>. Its nested Aggregator declares only the matching two-parameter IAggregator. The merge stage, RangeNullableDateTimeNextAggregation, and its Aggregator are typed purely on RangeResult<DateTime, string> in and out. Anything that works with the single-parameter forms, IAggregation<TModel> and IAggregator<TModel>, can't treat these as such. That includes the merge path keyed on IAggregationResult.

My fix is to add the single-parameter interfaces to each declaration. The first stage gets IAggregation<TModel> and IAggregator<TModel>. The next stage gets IAggregation<IAggregationResult> and IAggregator<IAggregationResult>, because what it consumes are earlier results, not models. I'm extending the existing classes rather than wrapping them in adapters, since an adapter would add a layer per type when the classes can already speak both shapes. It probably only compiles if the non-generic members are either already present or supplied through variance or default members on the typed interfaces. I still need to check that, and to check that RangeResult implements IAggregationResult.

The same edit has to go on the plain DateTime, string, Guid and nullable Guid ranges, and on the Int32 and nullable Int32 spreads. I also need to look for any other aggregation families still missing it. A test should resolve each aggregation through the untyped interfaces, feed records including nulls, merge partial results across sub-groups, and assert that minimum, maximum and value match the typed path.